The ad panel tracks the countdown in a field named `m_v`, and nothing in that name says what it holds. In fact it is the number of seconds elapsed since the ad opened. It starts at 30 so that Update stays idle, it is reset to 0 when the panel opens, and it decides when the close button appears and whether the video-complete callback fires. Please give it a name that describes it, so the timing logic reads clearly. Runtime behaviour must stay exactly the same.

In AdsPanel, `m_v` is a float initialised to 30. Update only does work while it is below 30. Each frame it adds Time.deltaTime. Once the value reaches 15 it shows the close button. When it reaches 30 it clamps to 30 and hides the timer text. It fills the progress bar with the value divided by 30 and shows the truncated seconds left. The open routine resets it to 0, and the close handler checks whether it is at least 30 before it considers the completion callback. The whole panel turns on a field whose name says nothing, and readers have to rebuild its meaning from the comments.

I'm renaming it to `m_elapsedTime`, because the value counts upward from zero. `m_remaining` would be wrong, and `m_countdown` would also mislead, since the countdown text is derived as 30 minus the value. I am deliberately not pulling the repeated 30 and 15 into constants or reworking the logic in the same step. A pure rename keeps review trivial. The same tidy-up is going through other classes, where other single-letter locals get renamed as well.

The field is private, so every use is inside this class: the declaration, Update, the open routine and the close handler. All of them have to change together, or the class won't compile. Nothing external should be affected, though it is probably worth a quick search in case anything reaches it by name through reflection or serialization. As a private, non-serialized field it shouldn't matter. Behaviour must be identical. A check should confirm that the close button still appears at 15 seconds and the timer still hides at 30. It should also confirm that closing before 30 seconds still skips the completion callback and closing at 30 or later still reaches it.